Missile hits send inconsistent damage messages: one collision path passes a bare number, the others pass the missile itself. A target's damage handler therefore cannot reliably tell what hit it or how to scale damage. Every missile hit path should report the same thing.

Today gMissile sends "takedmg" in three places with two payloads. The tag-mismatch branch sends the integer 1 and then destroys the missile. The area loop, which skips bodies under the firing weapon's root, and the Send_takedmg branch send `this`. A receiver would have to accept both an int and a gMissile. On the int path it gets no source at all, and since SendMessage uses DontRequireReceiver, a type mismatch is probably missed without any noise. I'll send `mono` on all three paths. It is the reference the missile already uses, probably set from whatever fired it, rather than special-casing each path or keeping `this`.

I still need to check that `mono` is assigned before any collision can happen, including for missiles spawned outside a weapon. I also need to check that every `takedmg` receiver takes that type and no longer expects an int or a gMissile. The root skip and the destroy after a hit stay as they are. A test should fire at a target through each path and assert that the received argument is the same `mono` object every time.